Bins received through the hosted data service may belong to a product that has no brand, no product size and no grade. Growers' field-run inwards products are often set up this way. Our hosted-service fault tests cover a bin whose bin type has no packaging material, but that bin's product always has a brand, size and grade, so the blank case (issue 41) is never exercised. The test needs to prove that such a bin is still receipted into the facility, answered over SOAP and listed for tipping. Otherwise a regression there would go unnoticed until a site reports it.

The hosted-service test for a bin of a bin type with no packaging material builds its inwards product on rows it inserts into the hosted catalog. Those rows are a Produce "AP8", a Variety "BR8", and then a Brand "B8", a ProductSize "BIN" and a Grade "FLD", which the test assigns to the product's BrandId, ProductSizeId and GradeId. So the product it saves is always fully described, and the path where those three are unset never runs over SOAP. Issue 41 is about exactly that product: no brand, no size, no grade.

I would rather widen this existing test than add a second near-copy. The bin setup is identical either way, so a copy would only add noise. I will stop inserting and assigning the brand, size and grade rows, leaving those product ids at whatever default the product object carries. I will also rename the test to say the product has no brand, size or grade, and extend the class summary to mention issue 41, so the fault list stays accurate. Produce and variety stay set, because an inwards product probably cannot be saved without them.

The assertions after the setup stay as they are. The product must save, and the bin on cards 128000–128009 must be receipted, answered and listed for tipping. If the service or the tipping list joins on brand, size or grade without allowing for an unset id, this test should now fail. In that case the fix belongs in the service code, not in the test. I still need to check that the product's save accepts the unset ids, and that any lookup of brand, size or grade in the receipt path treats an unset id as "none" and does not drop the row.